Before the type-by-context rules run, the MDD for a controller family should drop the operand types that family does not offer. The per-family filters exist, but nothing picks the right one from a PlcScope. Callers need a single entry point that does this.

The class already has private per-family filters, Filter300 and presumably Filter400 and Filter1200, that strip operand types out of an MDDCache. None of them can be reached by callers holding only a PlcScope, so the family-specific removal is not applied from outside. I'm adding an internal static Filter(PlcScope, MDDCache) that switches on the scope and calls the matching private filter. Any scope without a case, such as a newer family, falls through and leaves the MDD untouched. That is the intended "keeps them all" behaviour, so I won't throw for unknown values. Call sites that should filter still need to be found and wired up to this method.

Separately, I'm changing the StringLength check to compare against null instead of using HasValue. It reads the same and doesn't change behaviour for a nullable. Tests should cover three things. Filter with S7300, S7400 and S71200 removes exactly what the respective private filter removes. An unlisted scope leaves the MDD unchanged. The reference-target rule still rejects types that have a string length.